The parser's user-facing error exception type is misspelled as InfoExcepion throughout the code. Anyone who catches or references it has to copy the typo. It should be spelled InfoException everywhere it is thrown or referenced, and parse and runtime errors should behave as before.

This file parses variable declarations. It throws InfoExcepion in three places: when a name does not start with '@', when a CURSOR type has no FOR, and when tokens are left over after parsing. The other command, clause, scope and statement-group files use the same misspelled name, sometimes qualified as Connection.InfoExcepion. The cause is simply the misspelled class name. A rename is better than a type alias or a second subclass because either of those would keep both spellings alive and confuse catch blocks.

I will change only the identifier and keep every message string as it is. That includes texts with their own oddities, such as "evalulate" in the WHILE message. Callers may match on those texts, and changing them is a separate decision. The class declaration itself, and every catch site in other files, still needs a look so the build compiles. A test should confirm that a declaration without '@' raises InfoException with the same message.